The PvP screens' buttons, including the match-over modal's Rematch, Main Menu and Inspect Board, are built with a hard height, so a label that needs more room cannot grow the button. Each button should keep its intended height as a minimum but expand to fit its content.

Right now the match-over modal passes a plain `height` to `PvPUiFactory.CreateButton`: 42 for Rematch and Main Menu, 32 for the Inspect Board ghost button. That reads as a fixed size. If the theme's game font, the canvas scaling or a longer label needs more vertical space, the text probably clips. The factory's button builder is being reworked so the vertical value is explicitly a floor (`minHeight`). A width, where one is given, becomes `fixedWidth`. Naming them this way makes the intent clear at every call site.

Renaming the parameter means every caller has to move together. That includes the lobby panel's clash-speed, leave and advanced-toggle buttons, and the in-match banner's Force Start, Results and F9 buttons. The modal's own wiring through `_onDismiss` stays as it is. A check should confirm that these buttons never render shorter than their stated minimum and that they grow when the label wraps.